The Five Joker game screen code, along with other game roots, talks to the UI layer through a helper class called `mn` whose members have names like `baw`, `bbb`, `bas`, `bax`, `zt`, `vv` and `sn`. These names say nothing about what they do, whether that is opening a page, closing one, or sending a game message. The code is hard to read, review and change safely. Every call in this file should go through the UI manager under names that describe what each call does. Behaviour must not change, and the same messages and pages must result.

In this part of UIGame30Root every interaction with the UI and network layer goes through `mn`. `mn.baw(mn.vv, SharedKeys.FiveJokerBundle)` opens the gamble page from the Five Joker bundle. `mn.bbb(enMSGID.CMD_GAME_MESSAGE, "30", code, json)` sends game messages with sub-commands 1, 2, 12, 14 and 19. `mn.bas(mn.sn)` closes a tips box when the leave-room reply arrives. `mn.bax(mn.zt(), false)` opens the message box for the back and leave confirmations. The behaviour is fine. The problem is that none of these names tells a reader which call opens, which closes and which sends.

The same helpers are spread across other files of this partial class and across other games such as Game17New and UIGame11Root. A rename done in one file only would leave the code base half readable. So I am moving every call site to descriptive members on UIManager at once. Those are `OpenBundlePage`, `SendGameMessage`, `ClosePage`, `OpenPage`, `GetMessageBoxPagePath`, plus constants like `FiveJokerGamble` and `WaitTipsPage`. Other files also need `OpenGamePage`, `CloseGamePage` and `PageKind`. I could have added explanatory comments next to each `mn` call. But the unclear names would still appear at every use and the comments would drift, so renaming at the point of use is the better choice.

The mapping has to be exact, because similar-looking names differ. `mn.sn` is the wait-tips page and `mn.sm` is the net-tips page, and the UIGame11Root code uses the latter. Swapping them would close the wrong overlay. `mn.zt()` is a method that returns the message box path, so it becomes `GetMessageBoxPagePath()` and stays a call. In this file, `mn.vv` maps to the Five Joker gamble page key. In every case the argument order of the send call stays the same: message id, scene id "30", sub-command and JSON payload.

Some details must survive untouched. In the leave-room handler, the wait box is closed before `msg.result` is checked, so it closes even when the leave fails. That ordering stays. The gamble-again path still reuses the gamble request type with code 14 instead of 12. The jackpot query still sends `iBet` as 0 with code 19. The confirmation dialogs still open with `false` as the second argument and look up `UIMessageBoxPage` on the result. `wqn()` keeps its name here, since this file only replaces `mn` calls.

Beyond this file, the other partial of UIGame30Root needs the same treatment. That covers the save message with code 18, the head sprite lookup, and the store and bank page paths. Game17New and UIGame11Root change too. UIManager itself must expose each new member and forward it to the existing behaviour. Then I need to look for any remaining `mn.` usages before I could consider retiring the old helper.

A test should pin down that each renamed call does exactly what the old one did. That means the same enMSGID, scene string, sub-command and JSON payload reach the network layer for codes 1, 2, 12, 14 and 19. Opening and closing by page key should affect the same page object as before, with wait tips and net tips kept distinct. In the leave-room reply, the wait page should be closed even when `result` is false.